Calling Reinit on TenantManager a second time throws. The tenant config dictionary still holds entries from the first call, so re-adding a tenant with the same Identifier fails. Reinitialising should rebuild tenant configs cleanly so that reloading configuration at runtime works.

Reinit stores the ini and server context, then loops over every TenantProvisioned entity loaded by schema. For each tenant it builds a context and config data and calls _TenantConfigs.Add keyed by Identifier. Add throws on a duplicate key, and nothing ever empties the dictionary. The first call works, but any later call fails on the first tenant that is already there. The existing comment even admits this. Stale entries for tenants that are no longer provisioned would also linger.

I'll clear _TenantConfigs at the start of Reinit, before the loop, and update the comment to say so. I'm not switching to the indexer instead of Add, because that would still keep tenants that have been removed. Add also still catches real duplicates within a single load. One open question is whether anything reads _TenantConfigs while Reinit runs, since between the clear and the refill it is empty or partly filled. That needs checking.

A test should call Reinit twice and expect no exception. It should also check that a tenant dropped between the two calls is gone afterwards.